The lose-menu code in GameManager checks whether the "youtube" PlayerPrefs flag equals 1 by writing the same comparison three times, joined with &&. This makes the condition look like it tests three separate settings when it tests only one. The partial class files also carry unused using directives. The code should be tidied so it reads honestly, with no change in behaviour.

In SetLoseMenuItem3, SetLoseMenuItem3Out and SetLoseMenuItem4Out, the if statement is PlayerPrefs.GetInt("youtube", 0) == 1, repeated three times and joined with &&. All three terms read the same key with the same default, so the whole expression is equivalent to a single comparison. The copies probably came from pasting an earlier condition over several keys and then editing every term to "youtube". A reader can easily take it for a check of several unlock flags. I'm reducing each one to one comparison. That keeps the true and false paths exactly as they are, including the MoveObject coroutines that slide MenuItem3 between x -400 and 0 at y -30 over 0.2 seconds.

I considered pulling the check into a shared helper. I decided against it because this is purely a cleanup and the three call sites are already simple. I'm also removing using System.Xml.Serialization from this file. In another part of the partial GameManager class, the Advertisements, GameCenter and SocialPlatforms usings go too. Before deleting any of them I still need to confirm that no type from those namespaces is used in that file. A test would pin down that with "youtube" set to 1 the item slides in and out, and with it at 0 or unset it does not.